When a curve is drawn more than once, Y axis items from earlier calls stay on the chart. The X axis labels are already reset on each call, but the Y axis is not. Each draw should start with a clean Y axis so that old entries do not pile up or clash with the new data.

There are two drawing paths in the chart code, and both clear this.radChart1.PlotArea.XAxis.Items before filling in labels from xAxisLabelValues and xAxisLabels. The comment above the first path says the X axis labels belong to the whole chart and that the last curve drawn sets them. Nothing resets this.radChart1.PlotArea.YAxis.Items, though. Any Y axis items left from an earlier draw, whether set here or elsewhere, probably stay on the chart and sit alongside the new ones. I want the Y axis to behave the same way as the X axis.

The fix is to clear YAxis.Items right next to the existing XAxis.Items.Clear() call in both paths: the multi-curve path and the one that builds the "Default" line series. I am not adding a shared reset helper, because each path already does its own X axis reset inline, and mirroring that keeps the change small. One thing to check is whether anything sets YAxis items on purpose before these methods run, since those items would now be wiped. A test should draw twice in a row and confirm that the Y axis item count after the second draw matches a single fresh draw.